In the capture view's trajectory and preview modes the picture should be drawn faded, so the shapes and trajectories stand out over it. Today the image shape ignores the view's requested transparency and draws at full strength, so the fading is missing.

The image shape's Paint builds its ImageAttributes only from Style.Transparency: when that is above zero it draws with reduced alpha, otherwise it draws opaque. The view asks for fading through ShapePaintEventArgs.ImageTransparency, but Paint(Graphics, Image, string, Point) never gets the event args, so that request is lost. I'd rather not change the Paint signature, which is protected internal and probably has other callers. Instead I'll override OnPaint to hold se.ImageTransparency in a field while base.OnPaint runs, then reset it to 0 so later paints aren't affected.

The two transparencies have to combine, not replace each other. The opacities multiply, so the effective value is 1 − (1 − style) × (1 − view). With either one at 0 the other passes through unchanged. The existing t > 0 branch then handles the rest. A test should paint a solid red image at ImageTransparency 0.5 over white and check that the pixel comes out pinkish, not pure red.